In the Crystal report engine, the image-width calculation stores its intermediate value in a local with a garbled, misleading name. The value is a width in centimetres. The local should say so, so that readers stop misreading the unit conversion. The computed width must not change.

The image width calculation takes imageSI.Width, multiplies by 25.4, divides by HorizontalResolution, then divides by 10. That gives centimetres, which matches the comment above it: 96 px at 96 DPI comes out as 2.54 cm. The result goes into a local named crystalWidwWmm10. The name looks like a typo of "width", and the "mm10" part suggests millimetres or tenths of a millimetre, so it contradicts both the comment and the arithmetic. The next line multiplies by 5668 / 10, and that only makes sense per centimetre.

I'm renaming the local to crystalWidthCm and leaving the expression alone. I'm not rewriting the formula, for example by going straight from pixels to units, because that could shift floating-point results slightly. The 1.011 correction after it also stays as it is. The local is only used in this method, so nothing else needs updating. Any existing check should still get about 1439.7 units for 96 px at 96 DPI before the factor.